When the dashboard opens an event ride while the multiplayer server is unavailable, the training screen has no network controller. The ride then never starts and no countdown appears. The event ride should start at its scheduled time, with its countdown, even without the multiplayer server.

In event mode, StartTrainingInternal returns early unless networkController.DataReceived is true. The countdown drawing also checks DataReceived before calling Screen.ShowCountDown. When no multiplayer server is available, networkController is null, so both places dereference null. The ride either throws or never gets past the guard, so it does not start. The guard exists to wait for network data, and with no controller there is nothing to wait for. The right reading is therefore to block only when a controller exists and has not yet received data. I use `networkController?.DataReceived == false` in the start guard and `!= false` in the countdown condition. That way a null controller behaves like "data ready" and the two checks stay in step, as the existing comment requires.

A test should build a race-mode training screen with EventData whose start is a second away and push it without a multiplayer server. It should assert that the training reaches IsRunning and that no exceptions are logged.